When a locally created structure syncs and receives its server id, its panels keep the old local reference. They stay unlinked from the synced structure. Every panel under a synced structure should end up with the server-assigned StructureId, just as panel groups and class rules already do.

In the sync step that handles structures, after the server returns an EntityId, the code runs a series of ExecuteNonQuery updates. Each one rewrites StructureId = @EntityId wherever LocalStructureId matches the item's SyncId, across PanelGroups, the panel table and ClassRules. The panel update targets a table spelled "Penals". That name is probably a typo for "Panels". If so, SQLite rejects the statement or matches nothing, and panel rows keep a stale StructureId. The fix is to point the query at Panels and keep the same parameters and WHERE clause as the neighbouring statements.

I still need to check whether the misspelling also appears in table creation or in other queries. A database created under the wrong name would need its table renamed. A test should sync a local structure that has panels and assert that each panel's StructureId equals the returned EntityId.